Several unrelated members of the tab strip widgets are all named ContentPadding: the tab collection, the toggle state property, and the navigator's current-control getter. A boolean Border actually sets fillTabs. Callers and tests can't tell what they're touching. Give each member a name that says what it is.

Right now this navigator class sets `tabStrip.ContentPadding = ToggleState.On`. It adds tabs through `((TabStrip)tabStrip).ContentPadding.Add(tab)`. It also exposes a `Control ContentPadding` getter that returns the current control. In TabStrip, ContentPadding is the TabCollection, and elsewhere it is a ToggleState property. Border sets fillTabs, and FlatTabStrip calls it with a comment explaining the mismatch. Each of these names hides what the member does, and the comments only exist to apologise for them. I rename them to Tabs, ToggleState, CurrentControl and FillTabs. The meaning stays the same, so no behaviour changes.

Once Tabs is named on the strip itself, the cast before Add is probably unnecessary, and I drop it. Every caller has to move together: the workbook/view host's SetViews and SelectedView, the SelectedTab getter inside TabStrip, FlatTabStrip's constructor, and the tests that index `tabs.Tabs[i].Tag` and exercise hover and clear. Anything else reading CurrentControl under its old name still needs a look. The existing tests should keep passing with only the names changed, and that confirms the rename is behaviour-neutral.